Small code-hygiene cleanup in the project model class. The parameters of the two project-file date setters carry a typo ("projetk"). One copy-name helper assigns to its own parameter in a return statement for no reason. FügeEWKHinzu computes a reference-load value it never uses, and its doc comment describes that dead detail. Behaviour should stay exactly the same; only readability and compiler warnings should improve.

SetzeProjektDateiDatumErstellt and SetzeProjektDateiDatumGeändert both take a parameter spelled projetk…. It works, but it reads wrong and breaks searches for "projekt". Renaming it is local to each method. The only callers that could notice are ones passing the argument by name, which is probably none, but I'll still do a quick search. In the copy-name branch, "return name = MacheKopiertenNamenGültig(name + "*")" assigns to the local parameter and then returns the same value. Dropping the assignment returns the identical string, so the recursion and its result are unchanged.

In FügeEWKHinzu, bezugsEWK reads TAObject.Vorsatzschichten.FirstOrDefault()?.Belastung and is never used. The null-conditional means an empty layer list already did nothing harmful, so removing the line changes nothing observable. I also trim the summary sentence about positions without facing layers, since it only explained that unused lookup. The method still appends neueEWK and raises SendeEigenschaftenGeändertEvent. Similar redundant-local cleanups elsewhere, such as Validiere and the weld-seam flag setter, fit the same sweep. No new tests are strictly needed. Existing tests should still show that the date setters reject "" and return false, that the copy-name helper appends "*" until the name is valid, and that adding a combination raises the change event.